The receipt getter in the Ingenico POS terminal code keeps its raw buffer in a variable named `curRecVer`, which reads like "current receipt version" and misleads anyone reading the code. Rename it so the name plainly says it holds the receipt bytes, with no change in behaviour.

The receipt property allocates a byte array of `MAX_STRING_SIZE` and passes it to `get_Receipt` along with `_o` to be filled. It then converts the bytes from code page 1251 to UTF-8, decodes them, and trims trailing null characters. The local variable is called `curRecVer`. The name is unclear and suggests a version value rather than the receipt text, so I am renaming it to `receiptBytes`. That is purely a naming change: the buffer size, the native call, the 1251-to-UTF-8 conversion and the `TrimEnd('\0')` all stay exactly as they are.

The companion implementation has the same kind of naming problem. There the bytes produced by `Encoding.GetEncoding(1252).GetBytes` are named `utf1251Bytes`, which muddles UTF and code page names, and they get the parallel rename to `cp1251Bytes` in every getter. Since nothing functional moves, no new test is needed. Existing receipt tests, if any, should still return the same decoded text once the build succeeds.